Several routines in the barcode engine's Module1 still have opaque three-letter names. Examples are the session serial counter `ctw` and the property setters `evt` and `evu`. A reader cannot tell what they do without tracing every call. I want these to have descriptive names that say their purpose, with no change in behaviour, so the setting and session code can be maintained and reviewed more easily.

Right now a static int `ctw` holds the serial number the next session will get. When a state block is set up, the counter is written as a short at StateSerialNumber and then incremented. The same pattern appears where a session is refreshed before CopyProperties. `evt` parses the text as a whole number and stores it when the tag names a numeric setting (size 0). `evu` copies the text when the tag names a string setting and the text is shorter than the setting's Size. Each returns 0 on success and -1 otherwise. The doc comments already say all this, but the names do not. So I'm renaming them to nextSerialNumber, SetNumericSetting and SetStringSetting, and leaving the bodies alone.

Since this is a pure rename, every caller has to move with it. That covers _st_set_property and ValidateTagPair, which try the numeric setter and then the string setter. It also covers the second serial-number site. While doing this I'm renaming nearby helpers (era, equ, eqn, eqq, ery, etq, eoz, epa) and fixing doc comments that still cite stale names. One of those is ValidateTagPair's summary, which wrongly says "accept" when -1 means both setters refused. Any leftover references need a search before building. A test should confirm that serial numbers still increase by one per session, and that an unknown tag, non-numeric text or overlong string still gives -1.